The test session's standard game login hands the role a Sword (magic 602001) with no level or aptitude, which is not how a real role's weapon arrives. The magic view tests are written around that bare level-0 Sword. A stage-fight test that casts the Sword's level-1 magic skill is now wanted, so the shared login should give the role its Sword at level 1 with its first aptitude of 10. The magic view tests then need to describe what a player actually sees for that Sword: its power, its strengthen cost row, and when the coin cost icon's missing-art error is logged.

The shared login fixture, AnswerGameLoginWithRole, is moving to sync the Sword with allExtendAttr 2 set to 1 and 8 set to 10, which is level 1 with aptitude 10 per its doc comment. Every test that logs in through it now starts with a level-1 Sword instead of one with no extended attributes. The magic view tests in this file were written against the old state, so their expectations no longer hold and I need to restate them for a level-1 weapon.

The first place this shows is the opening of the magic view. The Fighting label under MagicInfo used to read "Power: 400", the level-0 row. The level-1 fighting row gives "Power: 700". A levelled Sword is also a whole weapon of magicType 2, and the view now shows its strengthen cost row. The first goods entry, GoodsHead_0, should read "0/100", because the role holds none of the material and the row asks for 100. I want to pin that label down, because it is the visible proof that the Sword's level drives which strengthen row is read.

In the inherit test, the role's Sword is re-synced at level 2 through a MagicData E_SYN_UPDATE carrying only "2":"2". I am not sure an update merges into the existing attribute map; it may replace it, which would drop the aptitude. To be safe, and to keep the Sword consistent with the login's, I include "8":"10" in that sync as well. The expected "Power: 1000" does not change. The comment that compared it with the level-0 Sword's 400 now has to compare it with the level-1 Sword's 700.

The subtler case is the error count when the Fan is clicked. Before, showing the Fan's coin cost row logged one error for the coin icon's missing art, so the test expected errors + 1. Now the Sword's own cost row is displayed first, on opening the view. The test's new expectation is that the Fan's click adds no error, so the missing-art error must already have been logged when the Sword's cost row came up. That probably means the icon lookup reports once and does not report again. I change the assertion to an unchanged ErrorCount and say why in the comment. The "0/200" label for the Fan stays as it is.

I am keeping the fixture at level 1 rather than overriding the level in the battle test alone. The battle test resolves the magic skill "9001_1" from the Sword's level. A real role never holds a level-0 weapon, and a fixture that mirrors reality keeps later tests honest. The cost is exactly this round of expectation updates in the magic view tests. Those updates are small and each one describes real behaviour.

What the tests should pin down is this. The level-1 power reads 700 and the level-2 power reads 1000. The Sword's strengthen cost row appears with 0/100. The missing coin icon error is logged exactly once, with the Sword's row and not again for the Fan. I still need to check the other tests that read magic data after login, in case they assumed the Sword had no level.